When the server is down and a user saves a drawing, the save silently breaks instead of reporting the failure. Saving with no connection should show the usual "网络异常：上传图库失败" message and keep the user in the drawing scene, so their work isn't lost.

The upload path starts `CallRemote` as a coroutine. It sends the request with a 3-second timeout and passes `request.Response` to the callback. The existing comment already notes that on a timeout or connection failure the response can be null. The callback reads `response.IsSuccess` directly, so with the server unreachable it probably throws a null reference before it dispatches the info signal. The user never sees why the save failed.

I treat a null response as a failure inside the callback, next to the `IsSuccess` check, and reuse the same `InfoSignal` message and early return. I could make `CallRemote` substitute a fake failed response instead, but the callback is the place that decides what failure means, and a null check keeps it simple. I'll update the comment to match. The test enters draw mode, stops the server, and calls `SaveCC`. It then waits for the `DrawInfoCenter` text to equal the network error message and asserts the active scene index stays 2.